A character whose body is moving downward is still reported as being in the normal walking state. It should be recognised as falling while it goes down and return to normal once it stops. This lets falling be told apart from walking. Walking control must keep working the same way throughout.

Right now `Normal` is the only behaviour here. It reads `Boton` and walks left on 1, right on 2, and otherwise stands still. It never looks at vertical motion, so a character dropping off a ledge stays in `Normal`. I want a separate falling state. The simplest way is to pull the walking body out of `Normal` into a shared helper that both states call. That keeps horizontal control identical while falling, and I avoid duplicating the direction logic.

`Normal` moves to the falling state when `thisRigidbody.velocity.y < 0`. The falling state moves back to `Normal` when y is `>= 0`, so exactly zero counts as not falling. Both transitions go through `ChangeState` with 0, as the existing code does. A test should set a downward velocity, run a frame, and assert the state method name is the falling one. Then it should stop the velocity, run another frame, and expect `Normal` again.